France's performance shop starts with an empty grid because its default layout holds no building. The shop should open with the race building already placed, so a player can start a career race from the shop. Without it, the career race is unreachable.

Today PerformanceShopGrid builds the grid settings with its cells from Career.PerformanceShop.GridCells and a grid size from Career.PerformanceShop.GridSize. For _defaultLayoutSettings it passes a bare PerformanceShopDefaultLayoutSettings asset with no fields, and its summary says the default layout holds no building yet. So when the shop loads, nothing is placed on the grid, and nothing offers the race selection. I want the layout to hold the race building at cell (3, 3).

I'll have Career.ShopBuildings own that layout asset, next to the race building's prefab path and its BuildingRaceSelection wiring, and have this grid builder only call it. That keeps the building specifics in one place rather than inlining them here. The layout refers to the blueprint by BuildingData.RaceBuilding, so the catalog also needs the race group and blueprint, 1 by 1 and not listed in the selection tabs. The race itself needs the player placed first on the grid. A test should check that the shop loads with exactly one race building at (3, 3), and that this cell lies inside the grid.